Inviting participants into a conference does not finish cleanly. With several URIs the operation tries to complete once per invitation. With an empty list it never completes, so a caller waiting on it hangs. Eject, promote, lock and unlock do nothing and never complete when the conversation is not Established, which also leaves callers waiting. Each of these operations should complete exactly once. An invite should complete after every delivery has ended and report a failure if any delivery failed. The participant and lock operations should fail with a clear error naming the conversation state.

In InviteParticipantsAsyncResult, the Established branch creates one ConferenceInvitation and calls BeginDeliver for every URI, using EndDeliver as the callback each time. EndDeliver calls SetAsCompleted on success and on failure. With two or more URIs, the same result is therefore completed more than once. The path that first escalates the conversation (after EndEscalateToConference) uses the same loop and has the same flaw. With zero URIs no callback ever runs, so the result never completes. The existing comment already states both problems.

I want one completion, made by the last delivery to finish. Before starting any delivery, I set a pendingDeliveries counter to uris.Count. EndDeliver then always falls through to a System.Threading.Interlocked.Decrement, and only the call that brings the counter to zero calls SetAsCompleted. The counter has to be set before the first BeginDeliver; otherwise an early callback could reach zero before the rest have started. I considered completing on the first failure and ignoring the later deliveries. That would still leave the remaining callbacks to race on an already-completed result, so counting down is simpler. The exception is kept in deliveryFailure, and the final completion passes it along. Failures are not lost, but when more than one delivery fails, the last one to be recorded wins. The earlier ones are still logged by the existing log.Error. The field is written from callback threads without a lock. The interlocked decrement that follows each write should make the value visible to whichever thread reaches zero.

An empty list gets an explicit check: if uris.Count is 0, the result completes at once with no error. The escalation path needs the same counter setup and empty check. That loop iterates over result.AsyncState as a List<string>, while the count comes from uris. These are probably the same list, because the escalation is presumably started with uris as its state, but I still need to check that.

Eject, promote, lock and unlock all wrap their work in `if (conversation.State == ConversationState.Established)` and have no else, so outside that state nothing happens. I will add an else that throws an InvalidOperationException naming the operation and the current state. Throwing inside the existing try lets the surrounding catch deal with it. That catch probably completes the result with the exception, as it does for other errors, but I need to confirm this for each of the four methods. I chose this over silently completing with success because the caller asked for an action that did not happen. The comment about the state check should then describe the error instead of "never completes".

Other files in the project are getting similar work: callback exceptions are being logged instead of escaping, and locking around shared state is being tightened. This change fits that pattern, and no callers should need to change. End methods simply start returning or throwing where before they blocked or misbehaved.

Tests should cover several cases. An empty URI list completes immediately without error. Several URIs complete exactly once, and only after every delivery has ended. One failing delivery among several makes End rethrow that failure. The same three cases should be checked on the escalation path. Finally, eject, promote, lock and unlock on a non-Established conversation should complete with an InvalidOperationException rather than hanging.